Two menu bugs need fixing. A fade broadcast while another fade is still running does not take over. Asking to fade back in partway through a fade to black should end at fully clear with the UI no longer blacked out, and the reverse should hold too. Also, when a dialog button's callback opens another dialog, the new dialog's buttons should respond normally. Both cases can leave a player stuck.

I need two regressions pinned in the menu tests. For the fade case the test does a full FadeToBlackEvent, checks that Blackness() is 1 and IsBlackedOut is true, and then fades back out fully. Next it starts a fade to black, lets it run 30 frames, and sends FadeFromBlackEvent. After 240 frames Blackness() must be 0 and IsBlackedOut must be false. My guess is that the fade code lets a running coroutine or tween finish, or lets two of them compete, so the later request gets lost. The fix I want is that the new fade replaces the current one and starts from the current blackness. I don't want it queued behind the first. Both the alpha value and the blacked-out flag must end up matching the last request.

For the dialog case, DisplayDialog is called from inside a button callback. My guess is that the dialog runs the callback first and then clears its button listeners or disables itself, which wipes out the dialog that was just opened. The order needs to change so that cleanup happens before the callback runs. The test picks Yes, checks that DialogMenu is still enabled, picks Yes again, and expects "really". That checks both that the second dialog stays open and that its button was wired up.